The deflate encoder in DeflateCodec depends on a static helper class named `aa`, whose members have names like `np`, `nq`, `ns`, `oh`, `oi`, `nx`, `ny`, `nz`, `ok`, `oj`, `of` and `og`. Call sites such as `aa.nz(literalLengths)` or `aa.ny(literalCounts, distanceCounts)` say nothing about what they compute, so the block-type choice and the dynamic-tree writing are hard to review or debug. The helper class and its members should have descriptive names that match what they do. Encoding behaviour and output must stay exactly the same.

DeflateCodec hands every table lookup and Huffman computation to the static class `aa`. The fixed literal/length and distance code tables are `aa.np` and `aa.nq`, and the code-length transmission order is `aa.ns`. Code lengths from symbol counts come from `aa.oi`, or from `aa.oh` when a bit cap is given. Canonical codes come from `aa.nz`, and the cost of a block under the dynamic or fixed codes comes from `aa.nx` and `aa.ny`. Run-length encoding of code lengths is `aa.ok`, the extra-bit width of a repeat symbol is `aa.oj`, and splitting a length or distance into code plus extra bits is `aa.of` and `aa.og`. The doc comments in that class already say what the tables and several of the methods do. The names just don't, so anyone reading the block writer has to keep jumping to the helper file.

The fix is purely a rename. The class becomes `DeflateTables`. The tables become `FixedLiteralCodes`, `FixedDistanceCodes` and `CodeLengthOrder`. The methods become `CodeLengths`, `CanonicalCodes`, `CodedBits`, `FixedCodedBits`, `RunLengthEncode`, `RepeatExtraBits`, `LengthCode` and `DistanceCode`. I'm making `oi` and `oh` two overloads of `CodeLengths`, because `oi` only forwards to `oh` with a cap of 15 and the overload reads naturally at the call sites. The other option the code suggests is to pull these helpers into DeflateCodec as private members. I'm not doing that: it is a bigger move, it mixes static table setup into the codec instance, and it changes more than readability needs.

In DeflateCodec I update every reference. These are the end-of-block code lookup at index 256 in the final fixed block, and the block-type decision that compares `fixedBits`, `dynamicBits` and `storedBits`. They also include choosing fixed or canonical codes before `WriteTokens`, and `WriteDynamicTrees`, which run-length encodes the joined lengths, builds code-length lengths capped at 7, trims the order down to no fewer than 4 entries, and writes repeat extra bits. The routine that estimates the dynamic header cost and the point where a length/distance pair is split into symbols and extra bits need updating too. Argument order must not change anywhere. `CodedBits` multiplies its two arrays element by element and loops over the first one's length, so swapping arguments could change which length governs the loop. I keep the header-cost call as `CodedBits(lengthCounts, codeLengthLengths)`, exactly as `nx` was called.

On the helper side, the static constructor fills the fixed tables through `CanonicalCodes`, so it has to use the new name as well. If the class were renamed but a call to `nz` left inside it, the build would fail, so that is the thing to check. Other files may also call `aa` directly. I still need to search the project for any remaining `aa.` references, since a leftover one would simply not compile.

There are no behavioural edge cases, because no logic moves. The only edge is overload resolution. `CodeLengths(int[])` and `CodeLengths(int[], int)` differ in parameter count, so each existing call binds to the same body as before. The 7-bit cap for code-length codes still goes through the two-argument form, and the literal and distance lengths still use the 15-bit default.

A test should pin the output down byte for byte. Compress a fixed corpus before and after the rename and compare. The corpus should include empty input, highly repetitive data that pushes the encoder toward fixed blocks, varied data that triggers dynamic blocks, and incompressible data that pushes toward stored output. A round-trip through a standard inflater is also worth asserting. Small checks on `DeflateTables` directly would be cheap as well: `CodeLengthOrder` starts with 16, 17, 18, and the fixed distance codes all have length 5.